The batch processing view model and the code around it use a name, "DamelvoTor", for what is simply the list of data files the user picks for batch processing. The same unclear fragment also appears in the copy-procedure permission setting, a document manager check and an options dialog label. Nobody reading the code can tell what it means, which makes the batch dialog harder to maintain and review. These members should carry names that say what they hold: data files. Behaviour, including the permission key users and administrators already have stored, must not change.

Today BatchProcessingViewModel keeps the chosen files in an ObservableCollection<string> exposed as DamelvoTor, with a matching command RemoveAllDamelvoTor, its execute and can-execute handlers, and a collection-changed handler named after the field. The interface the view model implements declares both members under those names, the controller that opens the dialog assigns DamelvoTor from its initial paths, and the modal dialog default result provider interface has a method Trios_BatchProcessing_BatchProcessingViewModel_GetDamelvoTor that the add-file dialog falls back to. The name is unclear and reads as nothing, while the neighbouring members already say DataFile, DataFilePaths and so on.

I want the collection called DataFiles and the command RemoveAllDataFiles, with the field, handlers and comments renamed alongside. This is a pure rename: the deduplication in the collection-changed handler, the add, remove and remove-all logic, CanOkButton's empty check and the ReEvalCanExecute set stay exactly as they are. I am not touching behaviour here, only names, so reviewers can confirm the change by reading names alone.

The same fragment shows up outside this view model: SettingConstants has CopyProcedureFromDamelvoToretting and its Guid companion, the document manager has HasCleanDamelvoTorourceOnDisk, and the options dialog has damelvoTorLocationValueLabel. I rename those identifiers to CopyProcedureFromDataFileSetting, CopyProcedureFromDataFileSettingGuid, HasCleanDataFileSourceOnDisk and dataFilesLocationValueLabel. The one thing I deliberately leave alone is the string value of the setting constant. That value is probably stored with user permissions or looked up by key, so changing it could make existing grants stop matching; the Guid value stays the same for the same reason. Only the C# identifier changes.

Several places depend on the names by string rather than by compiler check, and those are what worry me. RaisePropertyChanged in the DataFiles setter uses the caller member name, so the notification now says "DataFiles"; the controller's ViewModel_PropertyChanged handler probably compares e.PropertyName and needs a look so it matches the new name. The XAML for the batch dialog probably binds to DamelvoTor and RemoveAllDamelvoTor, and WPF binding failures are silent, so those bindings must be updated too. The options dialog's resources.ApplyResources call uses the label name as a resource key, so the resx entries for that label need renaming or the label loses its text and layout.

The default result provider implementation in the Bqr assembly must rename its GetDataFiles method to keep implementing the interface; it still returns Cancel with an empty array. Any other implementers or callers of that interface method, and any other users of the renamed setting constants, have to follow, and the compiler will point most of them out. I will also search for the lowercase and partial forms of the fragment in non-code files so nothing string-keyed is missed.

For tests I would pin down that setting DataFiles raises PropertyChanged with the name "DataFiles" and that the controller reacts to it; that adding a path twice still leaves one entry; that RemoveAllDataFiles is disabled on an empty list and clears it when run; that OkButton copies DataFiles into DataFilePaths; and that CopyProcedureFromDataFileSetting still equals the old stored key string so existing permission checks keep their result.